The JEscolherAutocarros dialog still imports and inherits from the MilaLia.Core namespaces. The shared core library now lives under InovarMais.Core, so these references are stale. The dialog should use the current core namespaces so it keeps compiling and keeps behaving the same as the other forms that use the same base.

Today the dialog imports MilaLia.Core, MilaLia.Core.Web and MilaLia.Core.Shared, and it inherits MilaLia.Core.Web.FormBase. Its body already refers to InovarServices.Transportes.AutocarroEscolar. The sibling dialogs are moving their imports and base class to InovarMais.Core, and some also move LorroTix, TalroZo or GalmelioMais references to InovarDal, InovarServices or InovarMais. This form has to follow, or it would point at a namespace the rest of the project no longer uses. The fix is a mechanical rename of the three Imports and the Inherits line. Behaviour should not change.

I'm keeping the fully qualified base class name rather than relying on the import, to match the other forms. The rest of the file still needs a look for any inline MilaLia references outside the visible lines, such as MilaLia.Core.[Shared] qualifiers like the ones in JEscolherDadosSinteses. A build is the real test here: it should resolve FormBase and show no MilaLia references remaining.